The UPDATE builders in the data-access classes use a flag whose name says the opposite of what it does. In the IBT_LINE_TRC_CTL update it is called firstField. Elsewhere it is called firstFieldInUpdate, isFirst or isFirstColumn. In every case it starts false and turns true once a column has been written into the SET clause. The comments have to warn "despite its name". That misleads anyone who edits the SQL building, and it invites mistakes when columns are added. The flag should have a name that says what it means, with the same name in every class, and the generated SQL must not change.

The IBT_LINE_TRC_CTL update builds its statement in a StringBuilder, starting from "UPDATE IBT_LINE_TRC_CTL ". It then walks a fixed list of columns: SERIAL_ID_CTL, LOT_ID_CTL, the five APROPERTY and five NPROPERTY columns, and the date columns ending with SHIP_BY_DATE_CTL. A column is written only if the schema contains it and DNUFields does not. For each written column, AppendFormat puts in "SET" when the boolean firstField is false and "," when it is true, adds the parameter, and sets firstField to true. So the flag really means "a column has already been written", which is the reverse of what its name reads as.

The logic is correct. Only the name is the problem, and the existing comment concedes this with "Despite its name". The same pattern appears under other inverted names in other classes: firstFieldInUpdate, isFirst and isFirstColumn. Each comes with a similar apologetic comment. I'm renaming the local to columnWritten, which reads naturally in the ternary: columnWritten ? "," : "SET". I'll use that same name in every UPDATE builder so they read alike, and remove the "Despite its name" wording from each comment while keeping the rest of its explanation.

I could instead keep a "first" style name and flip its meaning, starting it at true, testing it with the ternary arms swapped, and setting it false after each column. That changes every branch and its assignment instead of only identifiers, so it carries more risk for no gain. A pure rename leaves the control flow exactly as it is. I'm also not merging the repeated blocks into a loop over a column list. The blocks follow a fixed per-column pattern, and some classes have user-code regions between columns that a loop would break.

The edge cases stay as they are because behaviour doesn't change. If every column is skipped, no SET is written and the text goes straight on to the WHERE clause, just as now. The comment in the PROCESS_TYPE_LINE builder already records this. Parameters are still added in placeholder order, SET columns first and then the key parameters. The comment in the IBT_LINE_TRC_CTL builder about a swapped {0}/{1} order in the format string is not true even now, since every format string shown uses {0} for the prefix and {1} for the connector. I do need to make sure every use of the old name inside each method is replaced, including the assignment after the last column in each class. A missed one would either fail to compile or, if it happens to match some other variable, quietly go wrong. The compiler will catch most misses, but I'll search each file for the old names afterwards.

Beyond this class, the other generated entity classes with the same pattern need the same rename. That includes the class with the DEFAULT_STRING update, PROCESS_TYPE_LINE and PALLET_DETAIL, and probably more that I still need to check. If these classes come from a template, the template probably needs updating too, or the next regeneration will bring the old names back. That still needs a look.

For tests, I want the exact SQL text and parameter order pinned down for a few cases. With all columns present, the first assignment should carry SET and each later one a leading comma. With the first schema column listed in DNUFields, the next column should take SET. With every column excluded, there should be no SET at all. The parameter count and order should match the placeholders in each case. These checks should give identical results before and after the rename.